When a row in the associated-databases grid holds a channel that is missing from the channel dropdown, the cell gets reset to a bare 0 instead of a valid channel. The value then probably still matches nothing, and the grid can keep raising errors. The cell should fall back to the first channel the user can actually pick, or be cleared if there are no channels.

Right now ui_AssocDatabases_DataError checks whether the failing column is ui_ChannelAssigned and, if so, writes (int)0 into the cell and returns without a message. The combo column is probably bound through softwareChannelsListBindingSource. If so, the literal 0 is just a number, not an entry in that list. It likely still fails to match, so the cell keeps showing something invalid and the data error probably fires again the next time the grid formats or commits the cell.

I'll use the first entry of softwareChannelsListBindingSource as the reset value, since that's guaranteed to be a member of the combo's own list. That's better than keeping some hardcoded number. When the binding source is empty there is no valid item, so I assign null to blank the cell rather than indexing into an empty list. The silent handling and the fall-through to log.Error for other columns stay the same. A test should confirm two things: an unknown channel ends up as the first list item, and an empty list leaves the cell null with no exception.